When macro steps are saved to XML, each step's Delay is forced through an Int32 conversion before it is written. Depending on wDelay's type, this can throw or alter the value. Saved macros should record each step's delay exactly as stored.

Both places that build an "Action" element for each macro step write the Delay attribute as Convert.ToInt32(step.wDelay).ToString(). The detour through Int32 adds nothing when wDelay is already an integer, and it can hurt. If wDelay is an unsigned or wider type, a value beyond Int32's range raises an OverflowException and the whole save fails. If it is a floating type, the conversion rounds. I still need to confirm wDelay's declared type; the "w" prefix probably means a 16-bit word, in which case this is mostly cleanup. Calling step.wDelay.ToString() directly writes the stored value unchanged. I keep the two save paths identical, so the same element shape is produced in both.

The reader that parses Delay back needs a look. If it uses Convert.ToInt32 or a narrower parse, a large value could now be written successfully and then fail to load. A test should save a step whose delay is at the top of wDelay's range and reload it, checking that the value survives the round trip. It should also check that ordinary delays produce the same attribute text as before.